The `ci edges` and `ci encoder` sample commands always use the counter Dev0/Ci1. A user whose pulse or encoder lines are wired to another counter input cannot run these examples without editing and rebuilding the code. The output line also prints "Dev0/Ci1" as fixed text. I want both commands to accept an optional counter name after their first argument. When it is omitted, they should keep using Dev0/Ci1. The printed result should name the counter that was actually used. The summary comment should also describe the optional arguments of the frequency and period modes.

Today `Ci` parses the measurement and a numeric value and casts the value to `steps`. It creates the digital output task on Dev0/FirstPortB and then calls `ci.CreateChannels` with "Dev0/Ci1" hard-coded. It picks `CounterMeasurement.Encoder` or `CountEdges` depending on the measurement. The two result messages also begin with the literal "Dev0/Ci1". So the physical counter is fixed in two places, and the reported name and the configured name are only consistent because both are literals.

The simplest fix is to read an optional fourth argument. I define `counter` as `args[3]` when `args.Length > 3` and as "Dev0/Ci1" otherwise. I pass it to `CreateChannels` and use it as the first format argument in both `Console.WriteLine` calls, shifting the other placeholders to {1} and {2}. This keeps existing invocations unchanged. Using the same variable for configuration and output means the message can't drift from the real channel.

The frequency and period branch sits above this code and uses Dev0/Co0 and Dev0/Ci0. The new doc comment documents it as taking an optional MEASUREMENT_TIME in the same position. I need to check how that branch reads `args[3]`, if at all, so the comment stays accurate. I also need to confirm it returns before reaching `counter`, so a measurement time is never treated as a counter name. The FirstPortB lines stay fixed because the wiring comment still names them. Only the counter side becomes configurable. I don't validate the counter string. An invalid name should surface as a nonzero `err` from `CreateChannels`, which already goes to `Fail(port, err)` or the matching path.

To test this, run `ci edges N` and `ci encoder STEPS` with no counter and check that Dev0/Ci1 is used and printed as before. Then run them with an explicit counter such as Dev0/Ci0 and check that the channel is created on it and the message starts with that name. Also check that a bad counter name gives a failure exit code and not an exception.